The support-request contact panel, like several other files in the project, refers to resources through long fully qualified names such as DVProjectAssistant.ToolTips.TTIP_CI_FN. It also carries leftover using directives, including one for DVProjectAssistant.Internationalization. This makes the code noisy and harder to maintain. The references should be written in the short form the project uses elsewhere, and unneeded imports should be dropped. Tooltips and mandatory-field error messages must stay exactly as they are.

The contact settings panel sets tooltips for the first name, last name and e-mail labels in ResetToolTips. When one of txtFirstName, txtLastName or txtMail is empty (String.IsNullOrEmpty), the validation sets an error with TTIP_ERROR_MANDATORY_SETTING. Every one of these references spells out DVProjectAssistant.ToolTips. The panel lives in DVProjectAssistant.SupportRequest.SettingsPanels, which is nested inside DVProjectAssistant, so the short name ToolTips should resolve to the same class through the enclosing namespace.

My plan is to shorten those six references and remove the unused Internationalization import. One risk comes first: a ToolTip property is already in scope, and I need ToolTips (plural) not to bind to some other member or type. The same holds for a ToolTips type in a nearer namespace. I can't confirm there is none, so the build is the real check. For other files where Resources is now written bare, the picture is different. More than one Resources type can be reachable there, such as Properties.Resources and Serialize.Resources. A file-level alias like using Resources = DVProjectAssistant.Properties.Resources settles which one is meant, so I rely on explicit aliases rather than guess.

Alongside this, the same cleanup probably spreads to other files. That means dropping stale usings and moving small shared enums and interfaces into their own files. Each affected file needs to compile cleanly. A test should confirm that the three label tooltips still carry the same strings. It should also confirm that an empty field still marks its section with the mandatory-setting error, and that a value of only whitespace still counts as filled.